The SEO log lookup in the e-commerce integration builds its SQL filter by pasting the current service code, company and branch straight into the query text. These values should instead go to the database as query parameters. That keeps the query text fixed and stops it from depending on how the values are formatted as text.

Today ConsultarSEOsLOG calls RetornarSqlPesquisaRegistrosLog. That method builds the WHERE clause on TBL_EMPRESAS_ECOMMERCE_LOG_ERROS with an interpolated string holding _servicoAtual.GetHashCode(), CodigoEmpresa and CodigoFilial. The result goes to the repository's BuscarTodosPorQuery<T>(string), which accepts no parameters. I want the SQL to use @Servico, @Empresa and @Filial and to keep X_RESOLVIDA = 0 as a literal. To do that, the repository needs a way to pass values in. Its implementation already calls Dapper-style Query<T> on ConexaoBanco. I will add an overload that takes an object of parameters and passes it through with the same connection opening, the same underscore mapping and the same transaction. The interface gets the matching signature.

I prefer a new overload over changing the existing signature, because other callers of the single-argument version probably exist. The caller passes an anonymous object, and its property names must match the placeholders exactly. A test should check that only unresolved rows for the current service, company and branch come back as (Item1, Item2, Item3) tuples. The later update that marks those rows resolved should still get the right codes.